If an RSS tile's feed fetch fails, the tile stops reloading on its timer. This is worst when the very first fetch fails, for example because the network is not up yet at startup: the tile then sits empty until the app restarts. A failed fetch should be retried after the tile's normal feed interval, just as a successful one is. A temporary outage should not leave the tile stale for good.</reasoning_effort>

Every second the tick handler decrements `_remainTimeReload` while `Config` is set and `FeedInterval` is positive. It calls `ReloadFeed` only when the counter equals exactly zero. The counter is reset to `FeedInterval * 60` only inside the dispatcher callback that runs after `GetFeed` and the merge succeed. When the worker throws, the exception is swallowed, that callback never runs, and the counter keeps going negative. It never equals zero again. The counter also starts at zero and goes negative at once, so a failed first fetch leaves the tile with no timed reloads at all.

My fix is to reset the reload countdown at the start of `ReloadFeed`, on the calling thread, before the worker starts. The next attempt is then scheduled whether the fetch succeeds or fails. I could instead reset it in a catch block inside the worker, but that would write the field from the background thread and split the logic across two places. Resetting at the start also means the interval now runs from when the request begins rather than when it finishes. With a fast feed that difference is small.

`_remainTimeViewChange` stays in the success callback, because rotating articles only makes sense once data has arrived. One edge case: `dc.Config.FeedInterval` is now read outside the try block. A null `Config` would therefore throw in the caller instead of being swallowed. The tick path already guards against this, but the other callers of `ReloadFeed` probably need a look. The comments about the countdowns and about null config need updating to match. A test should check that after a failing fetch the reload countdown is back at `FeedInterval * 60` and a later tick reaches zero again, and that the article countdown is reset only by a successful fetch.